Term entries in the domain index carry only an id, title, color and modification date. They do not record when a term was created or who created or last edited it. The shared article-list contract also expects those details along with a hex color. Term entries should keep creation and author information, survive older saved indexes that lack it, and be presentable as article entries to controllers that list articles.

Today TermEntry holds Id, Title, MarkColor and a nullable ModifyDate. MarkColor and ModifyDate are marked OptionalField because both arrived with database version 3. Its constructors take at most id, title, color and a modify date. The controller now has to expose ArticleEntries, GetArticleEntryById and GetChildArticles in terms of the contract's ArticleEntry, which carries Id, Title, HexColor, CreateDate, ModifyDate, CreateUser and ModifyUser. So TermEntry needs the matching fields and a way to produce one. I'm adding CreateDate, CreateUser and ModifyUser as OptionalField, so binary indexes written before this still deserialize with those left null. I'm also adding a ToArticleEntry conversion that copies MarkColor into HexColor, rather than building ArticleEntry by hand at each call site in the controller.

For construction, I want a short form for a brand-new term, where create and modify date are the same and one user owns both. I also want a full form that takes separate create and modify values. Both chain to the existing id, title, color and date constructor so ModifyDate keeps being set in one place. The project model speaks of Color where this class has MarkColor. I'll add a Color property that forwards to MarkColor, marked XmlIgnore so XML output doesn't gain a duplicate element. A test should pin down that a saved and reopened domain keeps its terms. It should also check that ToArticleEntry carries the color and the dates and users across.